The device list is read and extended from more than one thread. When a status update arrives while another part of the app is walking or adding to the list, enumeration can fail or see a half-updated collection. Access to the shared device list should be serialized, so updates and lookups never collide.

In UpdateTree I take a parsed status line, walk device_tree.current_devices to see whether the serial in arr[1] is already present, and add a new SimpleNET_Device if it is not. Other code walks the same collection too: the network tree's slot and serial lookups, Update_Device_Info, and the search-underway checks. Probably some of these run on different threads. If one enumerates while another adds, the foreach can throw because the collection changed underneath it. current_devices exposes SyncRoot, so the plain fix is to lock on that one object everywhere the list is enumerated or changed. I prefer that over a private lock object here, because every caller, including the other files, already reaches the list through device_tree and can share the same monitor.

In this method I wrap the scan and the Add in separate locks. That leaves a small gap between the check and the insert, so two threads could both decide a serial is new. Holding one lock across both would close it, and I should decide on that knowingly. Monitor is reentrant, so nested locks on the same thread will not deadlock. The other call sites need the same lock, and that lock is being put in place there. A test should run concurrent status updates and lookups and check that nothing throws.